The powerup icons in the host GUI are placed wrong. The offset is applied to their shared container, not to each icon. That throws off the layout, which spreads the icons using spaceBetween and powerupMovement. Each icon should start at the bottom-left spot, with the container left at the GUI origin.

Right now the "Powerups" container is made with Make.Object and given the (-6, -4.5) offset directly. Each Magnet, Shield, Boost and Revive icon is then created inactive under it at its default local position. Any code that lays out or animates icons by their localPosition, probably using spaceBetween and powerupMovement, therefore works in a space already shifted by the container's offset. The intended positions come out displaced, or the icons do not start where the layout expects them to. The fix is to leave the container at its default position and set each icon's localPosition to (-6, -4.5, 0) right after it is added to powerupIcons.

I could keep the container offset and change the layout math instead, but that spreads the assumption into more places. It is cleaner if each icon's own localPosition holds its base spot. I still need to check how the code that positions the powerups reads these localPositions, so the base spot and the per-icon step line up. A test should check that every icon in powerupIcons starts at (-6, -4.5, 0) locally and that the container sits at the origin.